The business layer builds its SQL for colours and other entities by calling query helpers directly on the DAL table's column members, such as equal, notEqual, get, like, between and ascending on db.tbl.Codigo. The DAL core now expects callers to pick a column through its expression-based helpers instead. Until the colour business class and its siblings are brought in line, they stay tied to the older calling style. The wanted outcome is that every query here uses the data layer's current API, while the WHERE, ORDER BY and field text and the parameter names stay exactly as they are today.

Today every query method in this class builds its clauses from members of the column objects on db.tbl. valNotExists uses db.tbl.Ide.equal() and db.tbl.Ide.get(). nextCodigo uses Codigo.tableAndField() and Status.notEqual(). The two get overloads and listByCodigos combine equal or inForInt with a Status.notEqual() filter. list uses likeAll, like and ascending. The sync listing uses DataAlteracao.between("IN", "FN") and matches it with get("IN") and get("FN"). Each clause placeholder has to line up with the name passed to SqlDbParameter.create, and that pairing is the thing I must not break.

The need comes from the DAL core. Its filter, field and ordering helpers are now reached as static methods in DALCore.Databases.SqlRecords that take a lambda selecting the column, for example SqlFilter.equal(() => db.tbl.Ide). The helpers probably inspect the expression to get the column name rather than relying on a method of the column object. The Classe, Classificacao_Mercadologica and ProdutoVariacao business classes are moving to the same form, so this class should follow rather than stay on the old member calls.

I could keep thin instance-style shims so the old syntax still compiles. That would leave two ways of writing the same filter and hide which one the DAL actually supports, so I convert the calls instead. Each old call maps to its static counterpart: SqlFilter for equal, notEqual, get, like, likeAll, between and inForInt, SqlField.tableAndField for the selected field, and SqlOrderBy.ascending for the default ordering. I add the using for DALCore.Databases.SqlRecords so the new calls read cleanly. I leave the existing fully qualified SqlDbParameter.create calls as they are to keep the change narrow.

between needs care. The new signature takes an extra argument ahead of the two suffixes, and I pass null there. I still need to check what that slot means, probably an optional qualifier. The suffixes "IN" and "FN" must reach SqlFilter.get unchanged so the two DateTime parameters still match the placeholders. In the same way, likeAll keeps its true flag on Nome and none on Codigo. inForInt still receives listCor, and the early return for an empty listCor still runs before any SQL is built. The order_by regex fallback and the "%" suffix on the prefix-search parameters are untouched, so both keep working as before.

Every lambda closes over the local db, which is the same instance whose _where and _param get filled. As long as the helpers only read the member and do not evaluate anything else, the names they produce should be identical to the old ones. That is the assumption I want tests to confirm. Other business classes and callers that still use the member style need a look as well, because this class is only one of several being converted.

A test should build each query (valNotExists, nextCodigo, both get overloads, list with and without a leading asterisk, the sync listing, and listByCodigos) and compare _where, _field, _orderby and the parameter names against what the old calls produced. Each parameter name must also appear as a placeholder in the clause. The between case should check that the IN and FN names match, and list should check that an unsafe order_by still falls back to ascending by Codigo.